The crew-voices test only checks that lines do not overlap. It says nothing about how soon a waiting line starts once the one before it ends. A queue that leaves long silences between lines would still pass, and on the bridge that sounds like the crew is lagging behind the player.

The test should give an order to the computer, which acknowledges it at once, and then an order to the science officer while the computer's line is still playing. It should require that the science answer waits for the computer's clip to finish and then starts almost straight away.

Today the test types "Helm, full impulse" and "Science, scan Alpha" and parses the "[Crew voices] At … s, … for … s: …" lines. It then asserts three things: a Helm line containing "Impulse at 100 percent." lasts more than a second, some Science line lasts more than half a second, and no line starts before the previous one ends, with 0.02 s of slack. Nothing checks the size of the gap. Nothing even checks that the two lines actually queued behind each other rather than happening apart in time.

I want the second line to really be waiting, so the first must start immediately and run long. An order to the computer suits this, because its acknowledgement should come at once as "Acknowledged. Impulse at 100 percent." That the computer answers this way is what the new order relies on; I still need to confirm it against the command code. I'll find that exact line with Computer as the speaker. It must last over a second and must not be the last entry. The entry after it must be a crew member, which I identify by a speaker name ending in ")", as in "Lt. Name (Science)". Its start must fall between -0.02 and 0.1 s of the computer line's end. That window says the queue advances when a clip finishes, within a few frames, rather than on some coarser tick.

To make that easy to express, I'll store each entry's end time (start plus duration) instead of its duration, and rewrite the no-overlap loop over end times too. The rule stays the same: each line starts no earlier than the previous end minus 0.02 s. The final wait can drop from 10 s to 8 s, since both answers come quickly.

One edge case is that the next entry after the acknowledgement might not be the science answer if something else speaks first. Checking for a crew-style name covers the common case. The "as a rule" comment admits that it is a convention, not a guarantee. The test still relies on Piper being found through piper_path.txt and on the "Voices ready" log line.